The Hugin card terminal cannot be used at all. Every operation on its handler (initialising, connecting, running the end of day, disconnecting) throws a "Payments" not-implemented error. Nothing lets a card sale be started for an amount either. The kiosk's card payment page needs to charge the customer and learn the outcome. The daily end of day also has to run on the device. Wanted: a working handler that finds and opens the terminal, runs sales and the end of day, and reports through its existing events. Failures must arrive as a failed payment or an error event, never as a crash.

Right now the static handler has only its events (`Connected`, `PaymentHandler`, `ExceptionHandler`, `EndOfDayCompleted`) and an `IsConnected` flag. `Init`, `ConnectAsync`, `EndOfDay` and `Disconnect` each throw `NotImplementedException("Payments")`, and there is no operation for a sale. The card payment page needs to start a sale for `Price - Discount` and get the result back through `PaymentHandler`. That cannot happen until the handler talks to a `HuginTerminal`.

I'll keep one private `_terminal` field. `ConnectAsync` runs the device work on a background task: `HuginTerminal.Find()`, a clear error if nothing is found, then `Open()`. After that it sets `IsConnected` and raises `Connected`. The cancellation token goes to `Task.Run`, so it only matters before the work starts. I'm leaving `ConnectAsync` able to throw, because callers that connect explicitly should see why it failed. `Disconnect` closes the terminal if there is one, nulls it and clears the flag. It has to be safe to call repeatedly, because `Init` calls it first. `Init` then nulls all four events, so a re-initialisation starts clean and does not fire old subscribers twice.

`EndOfDay` is called synchronously and probably from event-driven code, so it must not throw. It checks that we are connected and have a terminal, runs the terminal's end of day and raises `EndOfDayCompleted`. Any exception, including the not-connected case, goes to `ExceptionHandler` wrapped in an `ExceptionModel`.

For the sale, the page fires the call without awaiting it, so an exception escaping the task would be lost. The sale method therefore catches everything. An exception raises `ExceptionHandler` and then still raises `PaymentHandler` with `IsSuccess = false` and the message, so the UI always gets exactly one outcome. If not connected, the sale connects first. The first connection of the day probably triggers an end of day through a `Connected` subscriber, and that disconnects again. `EndOfDay` itself does not disconnect, so I still need to check where that happens. To cover it I allow at most two connect attempts, then fail if we're still not connected. I copy `_terminal` to a local before handing it to `Task.Run`, so a `Disconnect` during the sale can't null the reference under it. The amount arrives as a double and the terminal takes decimal, so it gets cast. The terminal's sale result maps onto `HuginPaymentResult`: approval, response code with message, masked card, terminal and merchant ids, batch and STAN as strings, auth code, reference number, acquirer, card type, and the date and time formatted as `dd.MM.yyyy` and `HH:mm:ss`.

I'll also mark `Init`, `EndOfDay` and `Disconnect` with `[LogAspect]`, which needs `SelfUI.Handlers` imported alongside `Stubs.Payments`. The bill validator handler currently throws the same not-implemented error and is filled in alongside. The POS page is new, and I should check that `MainViewModel.PaymentHandler` is subscribed after `Init` runs, since `Init` clears subscribers.

Tests should pin down several things. With no terminal found, the sale raises `ExceptionHandler` once and `PaymentHandler` once with `IsSuccess` false. `EndOfDay` while disconnected reports through `ExceptionHandler` rather than throwing. `Init` detaches earlier subscribers and leaves `IsConnected` false. A sale connects no more than twice. A successful sale maps every field and uses the stated date and time formats.